Feed refreshes report success even when nothing was loaded. If a downloaded feed is not valid XML, the refresh callback still says it worked, so the user sees a "successful" update with stale or empty items. Some feeds also drop out or break: Atom entries whose link has no type attribute end up with no link, and RSS items with no link or no title make the whole parse fail. HTTP responses are also never closed. I want the callback to reflect whether the feed really parsed, and tolerant handling of these common feed variations.

Right now the download callback in the feed class calls EndGetResponse, checks for a 200 status, guesses the encoding, reads the body and hands it to ParseData, then calls callback(true) and returns. ParseData returns void. When XDocument parsing fails it catches the exception and just returns. So callback(true) still fires and the caller believes the refresh worked. Any other exception lands in the empty catch and leads to callback(false). The response object is never disposed either, so the connection stays open until finalization. On a phone that matters.

My fix is to make ParseData return bool. It returns false where the XML parse fails and true at the end after this.Items is assigned. In the download lambda I keep a local ok flag that starts false, set it from ParseData's result, and call callback(ok) once after the try/catch. That removes the early-return path and leaves one place that invokes the callback. I wrap the response in a using block so it is disposed on every path. Disposing happens before the callback, which is fine because the data string has already been read. I could instead throw from ParseData and let the outer catch handle it, but other callers of ParseData may exist. Returning a flag keeps the failure contract explicit, and those callers still need a look to see whether they should use the result.

For Atom, links are chosen where the type attribute equals "text/html". Many feeds leave out type on the alternate link, so Link comes back null. I treat a missing type as "text/html" with a null-coalesce on the string cast. A link explicitly typed otherwise is still skipped. FirstOrDefault still picks the first match, so a feed with a typeless self link ahead of the alternate might pick the wrong one. I'm accepting that for now.

For RSS items, entry.Element("link").Value throws if there is no link element. That exception is probably caught further up in ParseData's loop, or it kills the whole parse. An item with no link has nothing to open, so I skip it with a continue before building the RSSItem. A missing title becomes an empty string by casting the element to string and coalescing, rather than dereferencing .Value. The extra ToString() on HtmlDecode's result was pointless and goes away.

The same undisposed-response pattern shows up in the TV show models, the backup upload and the news view model. Those are being wrapped in using and try blocks alongside this, so the whole app stops leaking responses and stops crashing on network errors inside async callbacks.

Tests should pin down these cases. Malformed XML makes the callback receive false. A valid RSS feed yields true and populates Items. An Atom entry with a link lacking type gets that href. An RSS item without link is excluded, and one without title gets an empty Title. The iso-8859-1 remapping and encoding handling should behave exactly as before, since that code only moves inside the using block.